Android version checks across the Xamarin app are written as integer casts compared against bare numbers, for example `(int)Build.VERSION.SdkInt >= 26` and `>= 21`. The notification helper in the Utill namespace does this in two places, and each has a three-way branch. A reader has to know that 26 means Oreo and 21 means Lollipop, and a mistyped number would go unnoticed. The checks should be stated against the named Android version codes so their intent is obvious. The branching behaviour on every device must stay exactly as it is now.

In the notification helper, two methods each choose a notification builder by SDK level. At level 26 or higher they use `NotificationCompat.Builder` and attach a wearable extender. At level 21 or higher they use `NotificationCompat.Builder` with `custom_small_21`. Below 21 they fall back to the plain `Notification.Builder` with `custom_small`. Every test casts `Build.VERSION.SdkInt` to `int` and compares it with a literal. That works, but the numbers say nothing about the release they stand for, and the cast throws away the enum type.

The fix is to compare `SdkInt` directly with `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop`. The enum's underlying values probably match API levels 26 and 21, so `>=` and `<` keep exactly the same boundaries. I will keep every operator as it is, `>=` for the upper two branches and `<` for the last, so the else-if chain still splits devices the same way. One option is a small helper such as `IsAtLeast(int)`, but that still leaves magic numbers at each call site. The named enum members are already in the framework and are what the rest of the project should use.

The same pattern exists in other places and should be cleaned up together: the channel creation in the application class, the permission checks in the dialog and parent activities, and the `(int)resultCode == -1` tests in `OnActivityResult`, which should become `resultCode == Result.Ok`. Along the same lines, the child-photo `PictureType` int field with its -1 and 1 values moves to named enum values, `PictureType.Unknown` and `PictureType.Binary`. The `UpdateChildInfo` packet call needs a look so that it accepts that type instead of an int. I should also search the project for any remaining `(int)Build.VERSION.SdkInt` or `(int)resultCode`.

None of this should change behaviour, so a test should pin down the branch chosen at the edges. That means API 20, 21, 25 and 26, each checked against the same path as before. For activity results, only the OK result should trigger the handlers, and Canceled should not.